The insert and update helpers take column values as raw SQL text and splice them straight into the statement. Every caller has to wrap values in single quotes and double any apostrophes itself, and a value that isn't prepared exactly right yields broken SQL or stored text that isn't what the caller meant. I want both helpers to accept plain values, such as a project title or user ID as-is, and store them faithfully. Update callers should also be able to pass values used in their WHERE condition separately instead of building them into the string.

Right now InsertQuery_WEB loops over the key/value list and appends each key as a bracketed column name and each value verbatim into the VALUES list. UpdateQuery_WEB does the same when it builds the SET clause, writing "[key] = value". That is why callers such as the user-project creation code build strings like "'" + title.Replace("'", "''") + "'". The quoting rules live in every caller instead of in one place, and each one is a chance to get them wrong.

I'll keep the column-name concatenation and swap each value for a generated placeholder. The placeholder is "@p" plus the current count of the parameter list, and a matching SqlParameter goes on the SqlCommand before ExecuteScalar or ExecuteNonQuery runs. I could centralize the quote-doubling inside the helper instead, but that keeps values as SQL text and still assumes everything is a string literal. Parameters remove the problem outright. A null value becomes an empty string rather than DBNull. That is a deliberate simplification, and it means nothing can reach a column as NULL through these helpers, which might matter for some caller. The `where` argument stays a raw string, but I'll add an optional dictionary of named parameters so callers can reference values there by name. Those names must not clash with the @p0, @p1… names I generate, so callers should pick a different prefix.

Each parameter is created from a string, so the server receives text and converts it implicitly. "0" going into an ID or flag column is probably fine. ChangeDate passed as a string depends on its format converting cleanly to the column type, so that needs a look per caller. The bigger knock-on is callers. The two insert sites that build user projects have to stop adding quotes, because otherwise the quote characters would now be stored literally. Every other call site of both helpers still needs to be found and converted the same way. Any caller that passes an SQL expression as a value, such as a function call or column reference, would now store that text literally, so those need checking too.

Tests should insert a title containing an apostrophe and read it back unchanged, and confirm the identity is still returned when withIdentityCol is set. They should run an update whose WHERE clause uses a named parameter, and show that a null value ends up as an empty string.